Several GUI test classes each keep their own private copy of the same small helpers: one that gathers every nested control of a form, one that clicks a button after bringing its tab page to the front, and one that closes a test form. The copies have drifted apart in small ways. The GPS report tests and their neighbours should all rely on a single shared version, so fixes land in one place.

In GpsReportTests, the file-dialog handler walks the modal CommonDialog with a private recursive All, which returns a List(Of Control) of every descendant. It then fills the editable ComboBox and clicks the Open button. The class also has a private Press that selects each enclosing TabPage on its TabControl, calls Pump(2) and then PerformClick. Identical or near-identical copies sit in ConversionTests, DetailSurveyTests, DrawingTests and DocumentTests (there named Controls). Done is copied in several classes too, and the LevellingTests copy skips the null and disposed check. I plan to move AllControls, Press and Done into the shared UI module next to Pump and OpenForm as Friend members.

The GPS version of Press becomes the shared one. DrawingTests' variant stops at the top-level control, checks the TabControl parent and pumps five times, so its tests need a look afterwards. The private copies must go rather than stay beside the shared ones. A class-level Press or Done would shadow the module member, and a leftover All would keep the old copy alive. So every caller switches to AllControls. The shared function returns a List where some copies returned an IEnumerable, and callers only chain OfType with First or FirstOrDefault on it, so that is fine. The existing GPS report tests should still type the path into the dialog and open the file.